The story screen code no longer lines up with how the active story's saved state and the anthology records are now exposed. The story id lookup, the chapter value sent with premium choice requests, and the registration of exposable avatar pieces all go through accessors that are being retired. The chapter argument is also worked out differently from one premium-choice call site to another. I want this screen to use the current story-state and anthology accessors, and every premium choice request, retries included, to report the chapter the same way. The backend should never get a mismatched chapter for the same choice.

Today this class reads the story id from `chapterKey.State.storyId` to look up `storyHeader` through `AssetQueries.GetStoryHeader`. The anthology comes from `storyHeader.index`. Premium choices are sent through `BackendOperationsManager.Instance.RequestPremiumChoice` on four paths: the environment controller path, the ambient config path, and the same two again inside the retry handler. Each of them passes `Account.Current.GetActiveStory2(-1).State.GetCurrentChapterIndex0Based()` as the chapter argument. When an avatar component has `exposition == AvatarVisibility.exposable`, the anthology record is updated with `SetComponentIndex`, and the active story's data gets `AddAccessory`.

The need comes from the story state type and the anthology record being reshaped. The story's identity is now read as `Index`, and the chapter value meant for backend requests is `ComputeNextIndexE()`. Components are registered on the anthology through `AddComponent`. Sibling code in `SceneStoryManager` and `SceneLobbyManager2` is moving the same way. There, `GetChapterIndex`, `GetChapterNumber` and an oddly named helper all collapse into `ComputeNextIndexE()`. `ChapterIndices` becomes `Progress`, `InkRevision` becomes `Checkpoint`, and `RegisterItem` becomes `AddComponent`. Before this, one premium-choice call elsewhere passed `GetChapterNumber()` while another passed `GetChapterIndex()`. Going by the names, those probably did not agree on the base, so landing everything on one accessor is the real fix and not just a rename.

I could keep the old accessors as thin wrappers so this file compiles untouched. I'd rather not. Wrappers would keep alive the very spread of chapter helpers that caused the mismatch, and a future call site could pick the wrong one again. Calling `ComputeNextIndexE()` directly everywhere gives one meaning for the chapter value the backend receives. I am also leaving `storyHeader.index` in place for the anthology lookup, because only the key used to find the header changes.

The main risk is semantic. The name `ComputeNextIndexE` hints at "next". I still need to check that it returns the same zero-based chapter position that `GetCurrentChapterIndex0Based()` gave at the moment of a premium choice, and not the one after it. If it is shifted by one, every request from this screen would name the wrong chapter. The lobby code already uses the new accessor to index `chapterAssetPacks`, guarded by `chapter < currentStoryHeader.chapterAssetPacks.Count`. That suggests the value can reach past the end, for example after the last chapter. This file only forwards the value to the backend and never indexes with it, so no guard is needed here. It is still worth confirming the backend accepts that value. I also need to check that `AddComponent` keeps `SetComponentIndex`'s behaviour when a component name is registered twice.

Beyond this file, every remaining use of the retired names has to move too, or the build breaks. That covers `storyId`, `GetCurrentChapterIndex0Based`, `GetChapterIndex`, `GetChapterNumber`, `SetComponentIndex`, `RegisterItem`, `ChapterIndices` and `InkRevision`. The comment in `SceneStoryManager` that still says "ChapterIndices" should probably be updated to match. The retry handler must change in lockstep with the first-attempt paths, so a retried request carries exactly the same chapter value as the original.

A test should set up an active story at a known chapter and trigger a premium choice through both the environment controller and the ambient config. It should assert that the chapter argument equals the expected zero-based index, then that the retry sends the identical value. A second check should load the screen for a known story and confirm the header resolved through `Index` is the same header as before. A third should confirm that an exposable avatar component ends up both in the preferred anthology and, via `AddAccessory`, in the active story's data, while a non-exposable one does not.